The static class for StorageProviderItemProperties calls SetAsync through an object reference to its statics activation factory, but nothing defines that reference. The projection therefore cannot compile or activate the class. The static method needs a working, lazily acquired, cached factory reference.

The static SetAsync method forwards to IStorageProviderItemPropertiesStaticsMethods.SetAsync and passes _objRef_Windows_Storage_Provider_IStorageProviderItemPropertiesStatics. No member of the class provides that reference. Sibling projections have the same gap. StorageProviderFileTypeInfo needs a factory reference for its new constructor. StorageProviderSyncRootManager needs references for both of its statics interfaces. I am filling these in together.

The plan is a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Storage.Provider.StorageProviderItemProperties" and IID_Windows_Storage_Provider_IStorageProviderItemPropertiesStatics. It stores the result in _activationFactoryReference through ??=, so the lookup runs only on first use. StorageProviderFileTypeInfo uses the same backing-field pattern. In SyncRootManager each reference caches in its own `field`, because that class has two statics interfaces. Here a single interface makes the shared backing field fine. Whether that field is declared elsewhere for this class still needs a look. A test should call SetAsync and confirm it reaches the factory, and that repeated calls reuse the cached reference.